In the inventory warehouses grid, the delete button should be unusable only on the row whose Select flag is checked, because that row is the transfer destination and cannot be removed. Today checking one row switches the delete button on or off for every row. The other rows must stay deletable.

At present gvInvWarehouses is wired to CustomUnboundColumnData. For the colDelete column, that handler sets ColumnEdit.Enabled from each row's Select flag as rows are fetched. ColumnEdit is a single repository editor that every row shares. So whichever row was fetched last decides Enabled for all of them, and the delete button ends up enabled or disabled across the whole column, not per row. That handler is simply the wrong hook. Editor state cannot be set per row through the shared repository item.

I'll switch the subscription to ShowingEditor. The handler checks whether FocusedColumn is colDelete and sets e.Cancel from the Select flag of GetFocusedRow(). The shared editor is left alone, and only the focused row's activation is refused. The handler implementations in the other files change alongside this one. The view is set non-editable, so I still need to confirm the editor actually opens on click. A test should pin down that a checked row refuses the editor while an unchecked row in the same grid still accepts it.